The update check treats the server's forced-upgrade flag backwards. When a newer version is marked as not forced (0), players are blocked with the update panel. When it is marked as forced (1), they are let through. Forced upgrades should block and optional ones should not. Separately, a response that arrives just before the 10-second limit can still trip the network timeout error panel.

In CheckUpdateJob, forceUpdate is set from json["forced_upgrade"] compared against 0. The panel condition is currentVersion < newVersion && forceUpdate, so a forced_upgrade of 0 is what raises the update panel. That is inverted. The comment above that branch describes the same backwards rule. The fix is to compare against 1 and rewrite the comment so that with currentVersion 46, version 47 with forced_upgrade 1 shows the panel, while version 47 with 0, or version 46, hides the check panel and lets the game go on. I'd rather fix the comparison at the point where the flag is read than negate the panel condition, so forceUpdate means what its name says everywhere it is used. Other places that read forceUpdate probably need a look so they match the new meaning.

The timeout issue comes from ordering. startVersionCheckJob arms Invoke("NetTimeOutJob", 10f). The coroutine yields on the WWW request, then waits a further second, and only then calls CancelInvoke. A reply arriving after about nine seconds therefore still fires the timeout, which stops all coroutines and shows the error panel. I'll cancel right after the request yields and keep the one-second pause after it. The comment in startVersionCheckJob also needs updating. Tests should pin down all four cases of newer or same version crossed with flag 0 or 1. They should also check that a response arriving just under the 10-second limit does not trigger NetTimeOutJob.